When the start locations include a folder and one of its subfolders, the builder should reject them as overlapping. Today that check misses the overlap if a sibling such as "/srv/data 2019" or "/srv/data.old" is also listed, so an overlapping configuration gets through.

The overlap check in ResourceBuilder.Build probably sorts the locations and compares only neighbouring entries, looking for one path that is a prefix of the next plus a separator. That breaks with a space or a dot. Both characters sort below '/', so "/srv/data 2019" and "/srv/data.old" fall between "/srv/data" and "/srv/data/sub". The parent and the child are then never compared directly. One fix would be to sort with the separator treated as the lowest character. I would rather compare each location against the ancestors that are still open, or against every earlier entry. That approach does not depend on how the characters order.

The sibling must not count as overlapping, because "/srv/data 2019" is not inside "/srv/data". The ANLocationException should list exactly "/srv/data" and "/srv/data/sub", in that order, with the sibling left out. A theory over both sibling forms pins this down. I still need to check what the boolean argument passed as true controls, so that the comparison keeps its current case handling.